The camera shake logic in CameraRotator is hard to read. Each state of the shake sequence copies the rotation into a temporary quaternion, pulls its euler angles into a temporary vector, and carries the same stray "euler angels availible" comment each time. The rotation axis is also spelled out as a raw vector. Tidy this so the state machine reads plainly, with the shake behaviour left exactly as it is.

Today each mode of the switch copies transform.rotation into a local quaternion (q, q1, q2, q0), takes its eulerAngles into a local vector (v, v1, v2, v0), and then compares that vector's z against 360 - Angle, 180, Angle or 0. Each of these copies is used only once. Mode 2 even makes a second copy inside its own branch, so the naming is noisy and easy to misread. The case 3 check already reads transform.rotation.eulerAngles.z straight off the transform, so I'll do the same everywhere. Each comparison reads z directly, and the temporaries and the repeated garbled comment go away. I'll also swap new Vector3(0, 0, 1) for Vector3.forward, which is the same vector under a clearer name.

The behaviour has to stay identical. Every comparison keeps the same operator and bound, and the RotateAroundLocal calls and mode transitions stay the same. In mode 2 the two reads both happen after the rotation, just as the two temporaries did, so the values match. I'm not touching the wraparound quirk where a negative tilt reads near 360, only how it's expressed. A check should confirm that modes 1 through 4 still step through the same tilt, swing and return sequence for a given Speed and Angle.